In the planned maintenance "report work done" wizard, symptoms I untick are not dropped from the work order. I tick symptoms on the job description step and move on. Then I come back, untick one and move on again. The unticked symptom is still saved on the work order and still appears in the "symptoms observed" text. The report should hold exactly the symptoms ticked when I last leave that step, however many times I go back and forth. Otherwise the maintenance record shows symptoms the crew never reported.

The job description step of the report work done wizard loads the work order's symptoms through GetWorkOrderSymptoms. The user ticks them, and GoNext copies the ticked ones onto the ReportWorkOrderViewModel. That means into order.Entity.WorkOrderSymptoms as PwsId entries and into the SymptomsObserved text. From the symptom, I think the step probably adds the selected symptoms each time it is left, without first taking out ones that are no longer selected. That would be fine for a single pass. When the user comes back, what is already on the order wins over the new selection. I still need to look at the step's GoNext handling to confirm this.

The approach I prefer is to rebuild both the symptom collection and the observed text from the current selection every time the step is left. Patching the existing entries, by removing deselected ones and adding newly selected ones, is the other option. It is easier to get wrong: it can leave duplicates when a symptom is ticked again, and it can leave the text out of step with the collection. Rebuilding from the selection makes leaving the step idempotent. The cases to keep in mind are no symptoms selected, which should empty both the collection and the text. Another is a symptom ticked, unticked and ticked again, which should appear once. A third is the order of entries, which should follow the list rather than the click history.

The test I want works directly on JobDescriptionWizardStepViewModel for a new report, constructed with false as its last argument. It answers GetWorkOrderSymptoms with two symptoms, S1 "Leak" and S2 "Noise". It waits with ModuleHost.Until until Symptoms is loaded and IsBusy is false. It sets WorkDoneDate, probably so that GoNext's validation lets the step advance. It ticks both symptoms and calls GoNext, unticks S2, and calls GoNext again. Calling GoNext twice on the same step stands in for the user going back through the wizard.

The test should assert that order.Entity.WorkOrderSymptoms holds only "S1" by PwsId. It should also assert that order.SymptomsObserved is exactly "Leak". Checking both is deliberate, because either one could keep stale data without the other. The class summary should also say that the tests cover reporting, not only postponing and closing.